In SellazaActivityListSplit, AddListItem carries needless ceremony. It declares a local that only copies iActivityTypeId and another that holds the new item just long enough to add it. I want it trimmed to the direct form so it reads plainly. The log message and the list contents must stay the same.

AddListItem declares pItem and iId up front and assigns iId straight from iActivityTypeId. It uses iId only to build the log line "Adding list item: ..., Min = ..., Max = ...". It then builds a SellazaListItem into pItem and appends that to m_aList. Neither local adds meaning. iId is an exact copy of the parameter, and pItem is used once. I can use the parameter directly in the log string and add the newly constructed item inline. Since iId equals iActivityTypeId, the logged text is identical, and the call order is unchanged: log first, then add. The same tidy-up pattern fits the opportunity table, where comparing IsManager against a bool local holding true becomes a plain condition.

I'm not extracting a helper or renaming anything, because the method is already small and other callers probably depend on its signature. There are no new edge cases, since the same values reach the same calls. A test should pin down two things: the exact log string for a given type id and dates, and that m_aList gains one item with matching type and Min/Max values.